The updater decides whether to trust an assembly only by comparing its public key token against a list of trusted tokens. It never confirms that the file's strong-name signature actually validates. A file that was altered after signing, or delay-signed, still passes if its token matches. The trust check should reject such files, and unsigned files should keep their current behaviour.

Today `IsAssemblyTrusted` reads the `AssemblyName` from the file, takes `GetPublicKeyToken()`, and returns true if any non-null entry in `trustedTokens` equals it. The token is only a hash of the public key recorded in the metadata, so a match shows which key the file claims, not that the file's contents match a valid signature. I want the check to also confirm the signature. The runtime's own verification is available through `StrongNameSignatureVerificationEx` in mscoree.dll. I pass `fForceVerification` as true so any machine-level skip-verification setting is ignored, and I don't need the out flag. This relies on the .NET Framework hosting API, so I still need to confirm what the project targets.

An unsigned file has an empty token, and verifying it would always fail. I run the verification only when the token is non-empty. The empty token can then still match only an unsigned entry in the list, as it does now. The call sits inside the existing try, so a load or interop failure probably lands in the existing catch, but I should check what that catch handles. Tests should cover four cases. A validly signed assembly with a trusted token is accepted. The same assembly with its bytes modified after signing is rejected. A delay-signed assembly is rejected. An unsigned file is accepted only when an unsigned token is in the trusted list.